The on-device test for the Healthy Food Benefit's grocery partners only checks the listed descriptions and Uber Eats' Learn More steps. It never checks that tapping a partner's "Go to" button opens the partner's site. That check matters because partner addresses can be bare, without a scheme, and the opened address should start with https.

Today OrderGroceriesListsThePromotionsPartnersAndLearnMoreTheirSteps reaches the AdditionalOptions page and asserts the two partner descriptions. It then taps "[ Learn More ]" and checks for AdditionalOptionsInstructionPage. The "[ Go to Uber Eats ]" button sits on that same page but is never exercised. So nothing would catch a regression where a partner link opens a malformed address. The likely case is a partner configured with a bare address that the app should complete with https.

I'm extending this test rather than writing a new one, because it already navigates to the right page. After the descriptions, I tap the Go button and assert that the screen shows the Uber Eats address with the https prefix. Then I call app.Back() so the following "[ Learn More ]" tap still runs from AdditionalOptions. Without that step, the rest of the test would break. I also update the comment above the test so it describes the new partner-site check alongside the Learn More check.